When adding or updating indicator types fails partway, for example because a row is rejected or the database update throws, the shared lock stays held. Every later caller then hangs. Failures should release the lock so other callers can keep working.

Both Add and Update call Monitor.Enter(lockObject) and release it with a plain Monitor.Exit at the end. In Add, if tblindicatorTypes.Rows.Add(dr) or the nested Update call throws, the Exit is never reached. A constraint violation or an adapter failure would do this. In Update, the Exit sits after the block that wraps adapter.Update and AcceptChanges. That block is already a try, judging by how it closes, but an exception that escapes it still skips the Exit. The lock is then held by a thread that has moved on, and the next thread to enter blocks forever. Add calls Update while holding the lock, which is fine because Monitor is reentrant. Each Enter still needs its own matching Exit on every path.

The fix is to put each Exit in a finally. In Add I wrap the row add and the Update call in try/finally. In Update I attach a finally to the existing try so the release runs on both success and failure. Switching to a lock statement would do the same thing. I keep the explicit Monitor calls to match the file and keep the change small. A test should force Add to throw, for instance with a duplicate key or a failing adapter. It should then check that another thread can enter lockObject and that a later Add completes.